The UI tests in this class do not behave like a player. They boot through their own private routine and then work the game from the inside. They invoke button onClick events directly, call view-model fetches and claims, post OpenWindow events, and show toasts, confirms and loading screens by hand. As a result they can pass even when the real controls are not wired up or the real flows are broken. The tests should instead reach the main menu the way the start does and press the buttons the scene actually built. State changes should come from the server side, such as a refill coming due or a claim made on another device, so the tests show that the screens follow real play.

Right now each test begins with a private Boot. It saves the tutorials as done, installs the scenes, loads BeforeSplash, taps the start until the main menu opens, then runs twenty frames. There is also a private Shown helper. After that, the tests drive the UI through its internals. They call `onClick.Invoke()` and `onAddClicked.Invoke()`, run `FetchMyInfo` and `ClaimDailyQuest` on the view models, post `OpenWindow` events, and call `ShowConfirm`, `ToastNew.Show` and `Show/HideApiLoadingScreen` directly. None of that proves that a player's tap reaches the same code, or that the game asks the server on its own. TestHost now offers `ToMainMenu`, `Tap` and a shared `Shown`, so I switch every test to those and delete the local Shown. I keep `Boot` only as a one-line forward to `ToMainMenu`, because the settings test still calls it until it moves.

For the header test, I don't bump gold and refetch. I set the player up before booting, using `Server.NewPlayer` with energy at 40 and `last_update_energy` 295 seconds in the past, which is five seconds short of the five-minute refill. Then I check that the header reads "40/100" first and reaches "41/100" on its own, giving Until a 15-second bound, and that `Me.energy` is 41. That pins down that the game polls again when the point comes due. I keep the check that the currencies equal the player's values.

For the quest dot, I add the daily-login claim key for today to `Me.Claimed`, as if it had been claimed on another device. Then I tap into the campaign, wait for ChapterSelectionWindow, and press the header's back button. The dot has to disappear once the hub is visible again, because re-showing is the real refresh path.

The mailbox test keeps its flow but uses Tap everywhere. For the currency "+" I tap the `buttonAdd` inside the CurrencyButton rather than invoking its event. That way the wiring from the button to onAddClicked is covered too.

The confirm-dialog half of the error test only exercised ShowConfirm called from code, so I drop it. The refusal half now marks the player's mails claimed on the server and opens the mailbox through the header. It waits for both cells, so the popup is populated before the claim, which replaces the old arbitrary ten frames. It then taps claim-all, expects "No mail to claim" under the "Notice" title, and taps ButtonConfirm. After that it waits until the notice is destroyed or inactive, and checks that the mailbox is still up. The notice might be destroyed rather than hidden, and Unity's null check covers that case.

The toast test relies on a new player not having the heroes unlocked. Tapping `btnHeroes` should toast "Pass jungle dungeon floor to unlock this feature", and the toast has to go away. Tapping the campaign should raise the ApiLoadingScreen, and it must hide once ChapterSelectionWindow shows. I should confirm that the default test player really has heroes locked, and that the campaign fetch takes long enough for the loading screen to be seen. Shown waits with Until, so a fast fetch could be the risk there. ErrorsBecome… keeps calling ShowException directly, because no button produces those errors; only its entry point changes.